RawData has no way to be filled from plain arrays of times and signal values. The integration path needs it to hold the chromatogram points before the native integrator asks for data blocks. Without it, a signal can't be loaded for integration.

RawData keeps two Explicit stores, m_XValues and m_YValues, which start empty. Count reports the Y store's size, and GetPositionForX looks up positions. Nothing fills the stores from managed double arrays, though. The Explicit store takes its values through SetValues, which wants a raw double pointer and a uint size, and then copies them into its own unmanaged buffer. So I'm adding an unsafe method that pins both arrays with a fixed statement and hands each pointer, with count cast to uint, to the matching store. Pinning only for the length of the call is enough because SetValues copies the data rather than keeping the pointer. I'll also shorten the constructor's DataStructures.Explicit to just Explicit, since the fields are already declared as just Explicit.

Some edge cases are left to the caller. count must not be larger than either array, and a negative count would wrap around when cast to uint. Whether the project allows unsafe code needs a check. A test should load known arrays and confirm that Count equals count. It should also confirm that the data-block callback returns the same times and values.